When one explosion range is already growing and a second one spawns, the first one's growth jumps back to its starting size. Every range reads and writes one shared scale, so a new range resets it for all of them. This breaks chain reactions. A cube popping mid-blast restarts the blast that hit it, and the blast-radius check against cubes uses whichever value was written last. Each blast range should grow on its own, unaffected by others, and cubes should be hit according to the range that actually reaches them.

Right now sc_ExplodeRange keeps its growing size in the static rangeScale. Awake sets it to 0.08, a powerBall sets it to 6, and Update in state 0 adds Time.deltaTime * ScaleSpeed until it reaches 1. Because the field is static, every instance shares it. Any new range's Awake snaps all live ranges back to 0.08, and they then all step it forward on the same frame. sc_Cubes checks distance against sc_ExplodeRange.rangeScale * blastRadius for every range, so the hit radius belongs to whichever range wrote last, not to the one being checked. The chain condition in sc_Cubes, type == 2 with rangeScale <= 2, also reads this global. Its comment even warns that a new range would reset the shared value.

The natural fix is an instance field, scale, that holds each range's own growth. Awake, the powerBall branches and the state-0 growth all use it. I can't simply drop rangeScale, because sc_Burst2 reads it on spawn to size its particles, and Sparckle is where bursts appear. So I keep the static field but only assign it at the top of Sparckle, from this range's scale. Its meaning becomes "the scale of the range that sparkled last", which is what the burst actually needs. The doc comment should say that.

In sc_Cubes, the loop reads each range's component scale into a new field, hitScale, and tests distance against hitScale * blastRadius. Once the cube has exploded, hitScale still holds the scale of the range that hit it. The type-2 chain check then uses that value, so a power blast at scale 6 still doesn't spawn chains, and the stale comment about resets can go. State -1 grows fakeRange instead, and in that state I'm not touching the transform.

The test should spawn a lone range and record its localScale after a fixed wait. Then it spawns a range, starts a second one partway through, and asserts that the first one's localScale at the same elapsed time equals the lone value. That requires Blast to return the instantiated GameObject. The existing score assertions should still hold.